The handlers behind the column-visibility and sort menu items for the three list views are named itm_CheckStateChanged, itm_CheckStateChanged1, itm_CheckStateChanged2 and sortToolStripMenuItem_Click, _Click1, _Click2. The names don't say which list each one serves, so readers must trace the wiring to tell them apart. Rename them so each name tells which list it belongs to, with no change in behaviour.

Each column-toggle handler takes the ToolStripMenuItem sender, reads the ColumnHeader from its Tag, and adds or removes that header. The first handler works on listView1 with _personHeaders, the second on listView2 with _areaHeaders (the area list), and the third on listView4 with _presenceHeaders (the presence list). The bodies are parallel, and only the numeric suffix tells them apart. The sort handlers follow the same numbering. A target list is only visible by reading the body or the doc comment. I could merge each family into one handler that picks the list from the sender. But that changes logic and risks wiring mistakes, and the goal here is readability only. So I am renaming: personListColumnItem_CheckStateChanged, areaPersonListColumnItem_CheckStateChanged and presenceListColumnItem_CheckStateChanged, plus matching sortPersonListItem_Click, sortAreaPersonListItem_Click and sortPresenceListItem_Click.

Because these are private methods, the only references should be in this class. That means the EventHandler subscriptions where the menu items are built, the sort-submenu builders in the contextMenuStrip Opening handlers, and the doc comments that name the first handler as the model for the other two. Those comments need updating too, or they point at a method that no longer exists. The designer file probably needs a quick look in case any handler is hooked there by name. Renaming is checked by the compiler, so a clean build is the main check. A test could also confirm that toggling each menu item still shows or hides the right column in the right list.